In the search paging code, the comment that explains when a cached enumerator is reused is wrapped awkwardly. One line stops short after "Any" and the sentence carries on below. It should read as evenly wrapped prose so the caching rules are easy to follow.

The comment above the check on pageNumber, _pageNumberSearchResult, _apiApiRequestSearchArea and _requestConditionSerialized explains when paging continues from the cached enumerator. That happens only when the request is the next page after the last one served, over the same scope, with the same serialized condition, values and page size. Anything else reruns the search from the start. The comment also warns that the cache lives in instance fields, so it only persists while the same service instance is reused. That warning matters. The wording is correct, but an early break after "Any" makes the second sentence look cut off. I only rewrap the text, keeping every word, so the meaning stays identical.

No code changes. The condition and cache behaviour stay as they are, and no test is affected. The same tidy-up fits the file-lookup comment about wildcards. In the user listing, I move the note about counting filtered users to sit next to the count, and I drop the redundant intermediate variable.